The horse shelter test only covers horses inside stable boxes. We also want it to cover the horse run. The run is bought at the horse computer in build mode, and a feed and a watering trough are set in it. The player leads each horse out of its box by its halter. If the player tries to let it off outside, it stays on the lead. Let off in the run, it eats and drinks there and then runs up to the player. The shelter test helpers for leading a horse somewhere and setting an item somewhere only accept a box, so they cannot stage this.

Right now LeadInto and SetInto in ShelterWorld both take a Cage. LeadInto moves the player to the box and waits until the horse is within 3 units of it. It then sends OnTriggerEnter with the box's collider to the horse's location checker and clicks the horse's interaction to use the lead. SetInto first moves the item to the box position offset by 0.5 on x and z, then sends the same trigger message. Neither helper needs anything Cage-specific: each only reads the transform and GetComponent of Collider. So I will widen the parameter to Component. That lets the run's area be passed in next to a box, and I won't need a second pair of helpers.

I am also dropping the repositioning in SetInto. Items bought in build mode are already placed where the pointer is by CareWorld.Buy. That method is getting an optional computer argument so the run, its feed and its trough can be bought at the horse computer. Moving the item again would be redundant, and it could push it off its placement. The one current caller in a box, the watering trough in the second box, is going away from the test, which now feeds the first horse hay in its box. I should still check any other callers that relied on the offset.

The test needs a few things. Letting the horse off outside any place must leave it on the lead. Both horses must reach full hunger and thirst at the run's troughs. Then both must run up to the player, which is why RunUpToPlayerAction is now among the drawn actions.